The driver's enum members still use all-caps names such as LogLevel.ERROR, LogLevel.WARN, EnumSystemCheckMode.NONE and FlagSystemCheckReportType.CONSUME_CHECK_REPORT, which clashes with normal .NET naming. These members need PascalCase names (Error, Warn, and so on), and every call site across the LCBase system-check code has to follow so the project keeps building with no change in behaviour.

In this file, three places log errors with DriverLogger.LogLevel.ERROR: when the system-check setting file fails to load (an IOException), when saving system-check method data fails, and when the report passed in is null. Once the LogLevel members become PascalCase, these references no longer compile. So I only change the member name to LogLevel.Error. The message text and the control flow stay the same. The IOException-only catch and the swallowed save failure both keep behaving as before. Their comments still describe them correctly, so I leave those comments alone.

The same rename runs through the neighbouring files. ERROR becomes Error and WARN becomes Warn in the report loaders. EnumSystemCheckMode.NONE becomes NoCheck, FlagSystemCheckReportType.NONE becomes None, and CONSUME_CHECK_REPORT becomes Consume. UCActions.PARAMETER_ERROR becomes LogAndAbortCurrentRunOnly. I still need to check whether that last one is a pure rename or actually picks a different action, and whether anything persists these enums by name. GetCheckMode uses a case-sensitive Enum.Parse, so any stored mode text has to match the new member names. A compile plus the existing system-check tests should confirm that nothing else changed.